Receipt layouts come out wrong in several ways. Lines that flush pending joined text are not right-aligned to the full line width. A centred-plus-right pair comes out one character wider than the line. When a joined item does not fit, that item is dropped. An empty repeat pattern hangs the printer service. Date fields ignore the same composite format strings ("{0:...}") used elsewhere. Values of other plain types print nothing at all. Every row should fit the configured width exactly, nothing should vanish or hang, and all fields should honour their format.

The line builder keeps a pending joinString and flushes it when a new Left, Right, Center or Iteration item arrives. The flush pads it with PadLeft(lineLenght - joinString.Length). PadLeft takes the total width, not the amount of padding. So the text is pushed short of the right edge, and once it is longer than half the line it gets no padding at all. The overflow branch of the join logic already uses PadLeft(lineLenght), and that is the correct form. I'll make all four flush sites match it. Folding them into a helper would be tidier, but I'd rather keep this fix local and easy to review.

The centred-text-followed-by-right-text case builds getNext + " " + item.Item1.PadLeft(lineLenght - getNext.Length). The single space is not counted, so the line is one character over. Subtracting one more makes the total exactly lineLenght when the right part fits. If getNext plus the right text is already too long, PadLeft does nothing and the line still overflows. That is a separate question from this off-by-one.

In the join overflow branch, the code writes the current joinString on its own line and then leaves it unchanged. The comment there admits two results. The item that did not fit is never written. The same joined text stays pending and can be written a second time at the next flush. The right behaviour is for the overflowing item to start the next joined text, so I'll set joinString to item.Item1 after the line is added. That keeps every item and writes each joined group once.

For Iteration, the while loop appends item.Item1 until the length reaches lineLenght. With an empty pattern the length never grows, so the loop never ends. If that were somehow avoided, Substring(0, lineLenght) on a short string would throw. I'll guard the loop on a non-empty pattern and pad the result to the right before cutting it, so an empty pattern gives a blank line of full width. For a normal pattern the padding is a no-op and "-=" at width 5 still gives "-=-=-".

On the value side, DateTime currently goes through ((DateTime)(val as DateTime?)).ToString(format). The generic fallback I'm adding checks format with FormatHelper.TestFormat(format, 1) and uses string.Format, so the layout formats are composite strings. Passing one of those to DateTime.ToString does not give the intended text. Using string.Format(format, (DateTime)val) lines dates up with that convention and drops the odd nullable cast. The value-type branch has no fallback after the collection handling, so a value that is not a collection adds no row. I'll add one. It formats with CultureInfo.InvariantCulture when TestFormat accepts the format, and otherwise writes "WRONG FORMAT" plus item.Name, so a bad layout shows up on paper instead of silently dropping the field. I still need to check that CultureInfo is already imported there, and that the enclosing if really is the collection check, so the new branch catches only scalar values.

Tests should pin down several things. A pending joined string followed by each alignment must come out exactly lineLenght wide and right-aligned. A centred-plus-right line must have length lineLenght. Joined items that overflow must all appear, each exactly once. An empty Iteration pattern must return a blank line of the right width and not hang. A date with a "{0:...}" format must give the expected text. A plain scalar value must print with its format, and a malformed format must print the WRONG FORMAT marker with the item name.